Today FindItemByKey on ItemCollection always creates and adds a new item, even when a matching item is already in the collection. Resolving the same key twice therefore produces duplicate linked data items. Asking for a key that is already indexed should return the existing item instead of adding another.

FindItemByKey splits the key into name, schema part and target chain, then prepares the insert target with SqlHelpers.PrepareInsertTarget. After that it goes straight to creation: with a non-empty chain it calls CreateItem with that target, and otherwise the collection's Filter becomes the link. Its own summary says it never looks up an existing item, so every call adds one. That is the source of the duplicates. The fix is to look for a match first, inside the existing try block, and fall back to creation only when nothing matches.

LookupItem already exists and matches on name, alias, link and type, so I reuse it rather than write a second matcher. The link I pass has to be the one creation would store: the target when the chain is non-empty, and Filter when it is empty. Otherwise lookups miss items that were created through the empty-chain path. LookupItem compares its first identifier with the item's Name, so I pass name first and alias second, which is the reverse of CreateItem's argument order. A test should call FindItemByKey twice with the same key, once with a target chain and once without, and check that the same instance comes back and the count grows only once. The doc comment needs updating to describe the new behaviour.